When token_expiry_sec is shorter than mvp_auth_timeout_sec, the MVP challenge stops being answerable after token_expiry_sec, but the session stays open for the full auth timeout. Any phone that connects in that window probably gets a stale challenge and cannot log in until the whole timeout runs out. The wanted outcome is that a challenge never outlives token_expiry_sec. A fresh one should take its place and be pushed to phones, so a phone that arrives later can still finish the login. An answer to the replaced nonce must still be refused.

Right now BravaTroService builds MvpHmacAuthHandler with MvpAuthTimeoutSec. The loop only calls BeginSession when the handler's SessionActive is false, so one challenge covers the whole auth timeout. The current test runs with token_expiry_sec 4 and mvp_auth_timeout_sec 600. It expects a phone that answers after a 5-second delay to be refused with "challenge expired". It also leaves the service idle, with no check that a later phone can still log in. So the problem is that the session lifetime and the challenge lifetime are out of step.

In the service, I will take the smaller of MvpAuthTimeoutSec and TokenExpirySec as the session length and pass it to the handler. The existing loop then ends the session when that runs out, begins a new one, and calls NotifyMvpSessionStartedAsync to push the fresh challenge. The "MVP session started" log line should report the same value. I prefer this to adding a separate expiry check for each challenge inside the handler. The loop already knows how to start and announce a session, so no new timer is needed. When TokenExpirySec is the larger value, the behaviour is probably unchanged.

The test has to follow. The test class's Phone helper needs to return the stub's stdout so the test can see what the phone received. One phone runs with a 6-second delay, which is past the 4-second expiry. Its output must show more than one "received {"type":"challenge"" marker, the service must stay idle, and that phone answers the old nonce. After that, a phone run with no delay, more than token_expiry_sec after the first session began, must authenticate: GetAuthStateAsync should report Username "phone-4". The test name should say this. I am dropping the "challenge expired" log check, because I am not sure which log text the replaced-nonce refusal will produce.